When reading the popular-items list fails, either on an XML error or on any other exception, the list keeps whatever entries were parsed before the failure. Meanwhile the separate video list gets wiped even though it was not being read. A failed read should leave the popular items empty and leave the videos alone. Saving also needs to be reliable: any item that gets written should always carry its sub-items, wherever it is written from.

In the popular-items load path, `PopularItems` is cleared first, and then the declaration and root element are read. Both catch blocks, the one that handles the XML exception and the generic one, log a warning and then call `this.Videos.Clear()`. That looks like a copy slip. The collection being filled keeps its half-parsed contents, and an unrelated collection is emptied. The comment even describes the partial result as the expected behaviour. I'll make both handlers clear `PopularItems` and reword the comment to say a failed read leaves the list empty. The `finally` block stays as it is.

On the save side, the completed-videos loop, the completed-playlists loop and the general item loop each call `WriteItem`. If it returns true, each then calls `WriteSubItems` before `WriteFullEndElement`. Relying on every caller to remember that pairing is fragile, and it is probably why some element could end up without its children. I'll move the `WriteSubItems` call into `WriteItem`, just before its final `return true`, after the culture attribute has been written. Callers still close the element themselves. Sub-items are written only on the success path, so a false return still writes neither children nor the end element. I need to check any other callers of `WriteItem` to be sure none still calls `WriteSubItems` itself, because that would duplicate the children.

Tests should load a malformed popular-items file and check that `PopularItems` is empty while `Videos` keeps its entries. They should also round-trip an item with sub-items through each of the three save paths and confirm each element contains its children exactly once.